In the weapon selector, each weapon entry marks an owned gun only with a checkmark image. Anything that reads the screen as text, such as the text-driven host used for tests, cannot tell owned weapons from unowned ones. Owned entries should also show the words "(owned)". Separately, the Deagle should cost 100 instead of 700, so a new player can reach a cheap second handgun early.

The WeaponListItem prefab builds a Button with a "Text" label and a "checkmark" child. That child is created through Ui with false as its third argument, probably meaning it starts hidden, and it carries only an Image. Ownership therefore shows only as a picture. A screen dump made of label text never mentions it, so a test that drives the game by typed commands and checks Screen cannot assert that a purchase worked. I could add a separate always-present label and toggle its text in code. It is simpler to hang an "Owned" label reading "(owned)" under the checkmark itself. Whatever code shows or hides the checkmark then also shows or hides the text, and the selector logic needs no change. I still need to confirm that Label takes a parent, a name and a text in that order, and that the selector only toggles the checkmark's active state rather than swapping its sprite.

The Deagle price drops from 700 to 100 in the AddGun table. Every other column stays the same. A test should buy the Deagle, check that its entry reads "(owned)", and check that unowned guns do not.